The unlock click handler crashes when the day-date textbox holds text that cannot be read as a date, because the conversion throws with nothing to catch it. It should instead tell the user to check the date input and stop the click quietly, the same way BindData already does.

Right now the handler builds currendDate straight from tbDayDate.Text with Convert.ToDateTime. It then formats it as yyyyMMdd for the status procedure. A blank or malformed entry throws a format exception out of the click and takes down the request. The existing comment already admits that BindData catches this case and this path does not.

I want the two paths to behave the same. So I declare currendDate up front and wrap the conversion in a try/catch. In the catch I show "请检查时间是否输入正确!" through Utility.MessageBox.Show and return before any work begins. Returning at that point matters: DoneOrg and NoDoneOrg are still empty, the status check has not run, and nothing has reached the database. Validating with DateTime.TryParse would also work. The catch-and-message form, though, matches what BindData probably does and keeps the two easy to compare. The comment needs updating to describe the new behaviour. A test should cover two cases. An empty or garbage date shows the message and unlocks nothing. A valid date still produces the yyyyMMdd status string as before.